The search-completion flag is stored as an untyped object, so every reader has to convert it before use, as the status-bar count logic does now. The flag should be a plain boolean so the code reads clearly and the compiler checks its use.

Right now m_SearchComplete is declared as object, and its own doc comment admits that any reader has to cast it first. In the status-bar code the check is written as !Convert.ToBoolean(m_SearchComplete). It works, but it hides the intent. It would also quietly treat an unset null field as false rather than flagging anything odd. The field only ever means "search finished or not," so declaring it bool is the direct fix. Once it is a bool, the condition can read !m_SearchComplete and the explanatory comment can go. Keeping the object type and wrapping it in a helper would only hide the problem.

Every other assignment and read of m_SearchComplete still needs a look, because anything that assigns a non-boolean value or relies on it being null will now fail to compile. That is actually useful, since the compiler will point to each spot. While I'm in this area, I'm also renaming the delegate type m_UIAddPathToSelection to UIAddPathToSelection, because the field-style prefix on a type name is misleading. A test should confirm that with folders shown, the item-count message appears while the search is running and the file/size message appears once it completes.